After a successful login, the next start pre-fills the login form with the remembered phone number. The password should not be stored on the device or shown again on the next start. Only the account name should be remembered, so a credential is not left lying in the game's data directory.

The login test already checks that after logging in and restarting via HostRun.Run("Scene_Loding", Account.OpenLogin + "show", dir), the UserName_Input shows 13900000012. It says nothing about the password. Whatever remembers the login probably saves the password too, since pre-filling the form was the goal. I need to find where the client persists the remembered login and stop writing the password. The simplest route is to keep saving the name and simply drop the password field, rather than obscuring it.

The test should pin this down from the outside. Output is normalised by stripping "\r". The name line has to end right after 13900000012, and Password_Input has to render empty with nothing after "[input] ". Then every file under dir, searched recursively, must not contain "abc123". That catches any stray write wherever it lands, not just the one file I know about. The recursive scan needs System.IO.